Several test classes each carry their own way of answering message boxes and building simulated instruments. The message-box answerer lives nested in SettingsTests, and the service-wizard and logging tests have their own copies. These helpers should live in one shared place the other tests can reach, so tests stop duplicating them or borrowing them from unrelated test classes.

Today SettingsTests nests a BoxAnswerer class. It runs a WinForms Timer at 50 ms that, on each tick, records the lblText of every open MessageBoxForm and sets that form's DialogResult to a fixed answer, which defaults to OK. ServiceWizardsTests has its own shared AnswerBoxes timer that has to be stopped in Dispose. LoggingTests has an Answer function with a 20-second limit. Keeping a third variant in one test class is the wrong direction. Since BoxAnswerer is already IDisposable and scoped by Using, it is the cleanest of the three, so I'm moving it as-is into the TestSupport module.

Inside SettingsTests I only need to delete the nested class. Its callers still write BoxAnswerer unqualified, and that probably resolves through the module now, but I should check that no caller writes SettingsTests.BoxAnswerer. The private Click(dlg, handler) helper stays as it is. It takes different parameters from the module's Click(Control), so overload resolution should pick the local one, though that needs a look. A test should confirm that a box opened inside a Using block gets answered and that its text is collected.